This file, a sparkle/color effect in the flower garden code, still uses raw literals: 16 for the size of the per-plant start color arrays and 3.141592f for pi. Both should come from the project's shared named values. Otherwise they can silently drift out of step when a limit or constant changes elsewhere.

The constructor sizes m_startInner and m_startOuter as new Color[16]. That 16 probably means the number of plants the effect can track, which the project already names as PlantParams.MaxPlantCount. The sparkle update computes alpha as sin(t * 3.141592f) and writes pi out by hand. The same cleanup is happening in the neighbouring files, where 64, 48, 128 and the same pi literal become PlantParams, Seeds and PureMath names. I'll do the same here so that raising the plant limit can't leave these arrays too small. I'll keep the local arrays instead of building a new structure, because the indexing code stays as it is.

Before relying on it, I need to confirm that PlantParams.MaxPlantCount really is 16 today and that whatever indexes these arrays, probably bounded by m_count, is capped by the same limit. A test should check that both arrays have MaxPlantCount elements. It should also check that a sparkle's alpha is still 0 at t=0, peaks near t=0.5 and returns to about 0 at t=1. PureMath.PI may be slightly more precise than 3.141592f, so that last check needs a tolerance.